The on-ground and in-air movement states in the T3D ground-control code are hard to read. Every method casts its argument to T3DGroundControlComponent and stores it in a local called `control1`. The ground-state velocity logic also uses placeholder names like `temp` and `v3`. Anyone reading or changing the movement math has to work out what each variable holds. I want these locals to have descriptive names that say what they are, in both states, so the code is easier to follow. Behavior must stay exactly as it is today.

Each state method in this file starts the same way. UpdateControl, Enter and Execute take a T3DControlComponent or an IFSMObject, cast it to T3DGroundControlComponent, and store it in a local named `control1`. That name says nothing about the object, and the trailing digit suggests a second control that does not exist. The rest of each method, including gravity scale toggling, basis vector work, speed calculation and velocity assignment, goes through that local. So the vague name runs through all the logic.

The ground state's UpdateControl is the worst case. It reads the rigid body's current Z velocity into `v3` and builds the desired planar velocity in `temp`. Then, if the component has not yet made contact, it puts the old Z back into `temp`. It adds the ground object's velocity when there is a ground object and contact has been made, adds VelocityMod either way, and stores `temp` as RelativeVelocity. With names like `temp` and `v3`, you have to trace every line to see that one is the vertical speed being kept and the other is the velocity the player is asking for. The in-air state already uses `velocity` and `curVelocityZ` for the same ideas. I'll reuse those names in the ground state so both states read the same way.

So I'm renaming `control1` to `groundControl` everywhere it appears, in UpdateControl, Execute and Enter across both states. I'm also renaming `v3` to `curVelocityZ` and `temp` to `velocity` in the ground state. I considered a shorter name like `gc`, or casting inline at each use. Short abbreviations bring back the same readability problem. Repeated casts would clutter the math and would do the cast many times instead of once. Keeping one typed local with a clear name is the smallest, clearest fix. I'm leaving the rest alone, including `proj1`, `p1`, `vel` and the `#region` layout. Renaming more would spread the change into the basis-vector math without clearing up the main confusion.

Edge cases are about making sure this really is a pure rename. In the ground state's UpdateControl, `velocity` has to be a new local that does not clash with anything already in that method's scope. The in-air state's own `velocity` and `curVelocityZ` live in a separate method, so there is no conflict. The renamed `velocity` must still be the value passed to RelativeVelocity, and still the base for both Rigid.Velocity branches. Every reference needs the same rename, or the build fails on an undefined identifier. The existing null checks after the cast in Execute stay as they are, with the new name.

Nothing outside these two classes should need to change, since the names are locals and none of the component's properties change. I still need to check whether anything else in the project, such as other state classes, uses the same `control1` pattern. That would be a separate cleanup.

No new behavior needs a test. Existing movement tests, if there are any, should pass unchanged. A useful check is that, given a ground-control component with known GroundNormal, transform, speeds, GroundObject and VelocityMod, the ground state produces the same Rigid.Velocity and RelativeVelocity as before. That should hold both before and after contact. The in-air state should still clamp horizontal speed to ForwardSpeed and keep Z. Gravity scale should still be zero on contact or when ForceGravityOff is set, and StartGravityScale otherwise.